The generate-plan test passes as long as any plan template comes back, so it would not notice a wrong or empty plan. It should check that the returned template is the plan generated for the bounds we sent. The inference image-count test adds little and can go.

Today the test waits for the generate-plan job to reach "succeeded", fetches the results, loads the first one through GetGeneratePlanResult and only asserts that PlanTemplate is not null. Any template, even an unrelated one, would pass. I want it to pin down two things. The template name must equal "Generated plan 48 m2", which probably reflects the area of the bounds the test submits. The first polyline's points under Data["bounds"]["polylines"][0]["points"], read back as double[][], must equal bounds.Polylines[0].points. Comparing whole arrays catches reordering or truncation, not just presence.

InferenceAnswersTheAskedNumberOfImages only checks that the SageMaker call returns three GeneratedImages for a request asking for three. That probably exercises the test endpoint more than our own code, so I will drop it instead of strengthening it. Some of the other test files are moving the same way, swapping loose checks for exact expected values.